The enum members this module init uses (ResultStatus.Ok and Modules.RrxQuantities) no longer follow the project's naming. The shared enums are being moved to k-prefixed, descriptive names across the codebase. This initializer must use the new names so it keeps compiling, and its behaviour must stay the same.

The initializer checks Module1.s_booFirstTimeLoad and returns ResultStatus.Ok at once if it is set. Otherwise it sets the flag, gets the resource manager for Modules.RrxQuantities from the executing assembly, and returns Ok. The shared ResultStatus and Modules enums are being renamed to a k-prefixed scheme. Ok becomes kOk, and the module identifiers get descriptive names; Rrx becomes kRrxBase and SubRoom becomes kAreaCalculation. For this module, RrxQuantities probably maps to kRoomQuantities. I still need to confirm that kRoomQuantities refers to the same module, so the resource lookup finds the same resources.

This is a pure rename. I won't add aliases or keep the old members alongside the new ones, because that would leave two spellings in the code. The control flow stays as it is: the flag is still set before setup, and a repeat call still returns kOk without initializing again. The resMgr local is still unused. Other files that use these enum members need the same update. A test should check that the first call and a repeat call both return kOk, and that the module still resolves its resource manager.